The cleanup logic for stale report passthroughs, worksheet attachments and worksheet references no longer builds against the current data model and cache helper. The rendered-workbook cache lookup now needs the acting user. Worksheet attachments are keyed by their defined name, not a worksheet name. The mapping cleanup takes mapping IDs rather than mapping objects. The MRT "main report" loader refers to entities and helpers that do not exist here. I want this file to compile again, with the attachment cleanup matching attachments on the right key. Callers should also be able to request reference cleanup without supplying a mapping list.

Right now every cleanup routine here gets the cached rendered workbook through WorkbookCacheHelper.GetRenderedWorkbookByCalculationTypeAndIdAsync with only the context, calculation type and ID. The attachment cleanup tracks the worksheet attachments for the calculation and reads the defined names of the cached workbook. It then treats an attachment as missing when its WorksheetName is not among those names, or when it appears among the names that point at "#REF!". RemoveReferences hands its list of WorksheetMapping objects straight to WorkbookLogic.RemoveMissingMappingsPassthrough, or calls the overload without a list when it receives null. Further down sits a large method that loads the main report for an MRT calculation.

The build breaks for several separate reasons. The cache helper's lookup now takes a user ID, so each call has to pass one. In both passthrough and attachment cleanup the userID is already a parameter and is already passed to the downstream work, so I forward it. Attachments in this model are identified by DefinedName. The comparison was always meant to be "does a defined name exist for this attachment", so matching on DefinedName fixes the logic as well as the compile error. The comment above it still speaks of WorksheetName and probably deserves a wording update. The list-taking overload of RemoveMissingMappingsPassthrough expects integer mapping IDs, so I project the mappings with ConvertAll to their WorksheetMappingID. That ID is given an explicit int cast, which does not by itself tell me whether it is already a plain int. If it turns out to be nullable, a mapping that has not been saved yet would fail the cast, and that is worth checking in the callers. Since RemoveReferences already handles a null list by falling back to the self-discovering overload, I give that parameter a null default so callers can omit it.

The MRT main-report loader is a different problem. It depends on Company.ID, several MergedReport members, db.ActiveMergedReport, ProjectTemplate, a LockInfo member, CalculationThreadsManager, GraphLogic and DatabaseManipulator, and none of them exist in this model. Nothing calls the method. Rewriting it would mean guessing at a model I don't have. Deleting it would throw away the intent. So I fence it behind a conditional compilation symbol, with a note saying why. That matches how the same situation is being handled in the other WorkbookLogic parts, where unreachable members tied to absent types are excluded the same way.

Some behaviour should stay exactly as it is. A null cached workbook still means nothing is compared, removed or saved. The cache is still rewritten only when there are missing names or missing attachments. The list of missing attachments can still hold the same attachment twice, because the "#REF!" matches are appended without deduplication. Removal of something already marked for deletion should probably be harmless, but I'd like a test to confirm that.

Outside this file, the other WorkbookLogic parts need the same user-ID argument on their cache lookups. GetUniqueWorkbookSheetName has no user in scope and passes 0, so it is worth checking what the cache helper does with that value. The passthrough mapping code also switches to matching on WorksheetRow, and the new context extensions supply helpers that other files rely on. Any remaining caller of RemoveReferences that passes a WorksheetMapping list still compiles unchanged.

Tests should cover the attachment cleanup with names {A, B} and attachments whose DefinedName is A and C, expecting only C removed. They should check that an attachment whose defined name resolves to "#REF!" is removed, and that a workbook with nothing missing triggers no save. For RemoveReferences, one test should confirm that a supplied list reaches the ID-based overload with the right IDs, and another that omitting the list routes to the overload that works out the mappings itself.